The trace-chart drawing in MainForm does not build. It works with a record's HighlightColor in two different ways: sometimes as a method call, sometimes as a property. It has to give the selected pair and the environmental match a fixed palette (royal blue, dark orange, sea green) while drawing, and then put each record's original color back. Until it builds, the chart and the form cannot be used.

The drawing routine already handles secili.Second correctly. It reads secili.Second.HighlightColor and assigns to it as a property, and it does the same in the finally block. secili.First and cevresel are handled differently: the code calls HighlightColor() to read and HighlightColor(color) to set. These records are probably all the same type with a settable HighlightColor property, so those method-style calls cannot compile. The fix is to make every access use the property form, reads and writes alike, matching what secili.Second already does. I am not adding accessor methods, because the working lines for Second clearly expect a property. For cevresel I keep the null-conditional read with Color.Empty as the fallback, and I keep the null guard around both the override and the restore.

Ordering matters. All three original colors are captured before any of them is overwritten, because the records may be the same object. If they were not, a later capture could read a color that was just overwritten and never restore the true original. The restores stay in the finally block so a throw inside the drawing still puts the colors back. A test should pin down two things. First, after drawing (including a drawing that throws) each record's HighlightColor equals what it was before. Second, that still holds when cevresel is null and when cevresel is the same object as one of the selected records.